The state dump this tool prints for the running game says nothing about where the run actually is or how it progresses between worlds. I can't see the current level, world or stage, which worlds the run contains, which world keys the player holds or has spent, what the key shrine currently displays, or where the level exits are and whether they are open. Without that, world transitions and key-gated progression can't be followed or checked from the output. The dump should report all of this alongside the existing door, hole and lock lines.

The dump currently prints images and the last few toasts. When GameData.myself is set, it also walks the scene for Door, HoleIn, DoorLock and DropItem objects and prints their positions and some state. Nothing reads MapManager or the network-side run info. NextDoor exits and WorldKey shrines are never enumerated, so progression between stages and worlds is invisible.

I'll print one run line from Singleton<MapManager>.Instance. It carries currLevel and currWorld, a stage label built as world underscore currWorldLevel, and sceneType. After that it lists NetProxy.shortInfo.Worlds, NetProxy.gameInfo.WorldKeys and gameInfo.UsedWorldKeys, each joined by commas. The line only prints when both gameInfo and shortInfo are non-null, because outside a run, or before the server info arrives, they are probably null and reading them would throw. Shrines are scene objects and don't depend on the player, so I'll list them before the player check. Each WorldKey prints only the names of its keys that are activeSelf, plus a keyhole marker when keyHole is active. That matches what the player sees, not the shrine's full key array.

Exits belong with the other per-room features, so they go inside the player block next to doors and holes. Each NextDoor prints its levelType and position, and adds "open" when its trigger is enabled, the same way locks report "down" through their collider. No other code needs to change. A test should cover four things: the run line is absent when either info object is null; used keys appear separately from held keys; inactive shrine keys are left out; and an exit reports "open" only after its trigger is enabled.